When the game exits or the fuel notification service is stopped, the handler creates a Java class reference to the Android fuel-push plugin and never releases it. Each call therefore leaks a JNI reference. The reference should be released deterministically as soon as each call finishes, the same way the surrounding Android objects already are.

In FuelPushServiceHandler, the method that schedules the exit notification calls appExit on com.velmevo.fuelPushManager.MainActivity, passing timeToNotify, 172800 and four -100 values. A second method calls StopService on the same class. In both, the outer AndroidJavaClass and the currentActivity AndroidJavaObject are already wrapped in using blocks. The inner AndroidJavaClass for the plugin is created with new and just left behind. AndroidJavaClass holds a global JNI reference and is IDisposable. Left alone, that reference is freed only when the finalizer runs, if it runs at all, so repeated calls slowly pile up references.

I'm wrapping each plugin class instance in its own using block nested inside the existing ones. That matches the pattern already in the file. I considered caching one plugin class in a field instead, but that would need explicit teardown in OnDestroy and adds lifetime questions, while these calls are rare. The call arguments stay exactly as they are. Other handlers that create this class probably need the same fix, so they still need a look. A test should check that appExit and StopService are still invoked with unchanged arguments.